The command builder still calls members with unclear single-letter names: the command's parameter-derivation routine, the type-map lookup from a CLR type, and a constant used to pick the parameter placeholder style. The command, type map and connection-pooling code now use descriptive names, so the builder no longer lines up with them. Bring it back in line so it builds and reads clearly, with parameter derivation, type inference and placeholder choice behaving exactly as they do today.

The static DeriveParameters checks the command, clears its Parameters and then calls command.d(). Its doc comment also names d(). When a schema row's provider type is DBNull, the parameter's OpenAccessDbType comes from OpenAccessTypeMap.A(ptype, 0). GetParameterPlaceholder returns "?" when the connection's GetCharacterSet() equals dc.IN_PROCESS, and @P<ordinal> otherwise. The command now exposes a DeriveParameters method. The type map offers FromClrValue, FromDbType and FromOpenAccessDbType; the parameter class already moved to the last two. The comparison value is ConnectionPooling.BindingMode.ANSI. So I only need to point the builder at these names. I will not add shims or aliases for the old names, because that would keep two names for the same thing.

The behaviour must not change. Parameters must still be cleared before derivation runs. The DBNull fallback must still pass 0 as the second argument. The placeholder test stays a plain equality check. I spell out BindingMode with its full global:: path so it cannot clash with another BindingMode in scope. It is unclear why a method named GetCharacterSet returns a binding mode, but I leave that alone. A test should check three things: derivation empties and then refills Parameters, a DBNull provider type still maps through the CLR type, and ANSI binding gives "?" while any other mode gives @P1, @P2 and so on.